The warehouse job bill print form still uses the old toolbar button names and old paper-size values. The shared UI library now names them differently (for example, Close rather than buttonClosed, A5 rather than HalfA4), so the form no longer builds. It should compile against the current library and keep working as before. Closing should report whether a print happened, and the bill should print on half-A4 (A5) paper.

The form's close handler casts the button index to ToolButton and checks it against ToolButton.buttonClosed. When that matches, it sets DialogResult to the stored print result, which becomes OK only after PrintReport has run. The print path first calls Execute_P_alderel04_sptb002c1, then sets PaperType to UserPaperSize.HalfA4 before printing. The shared library now uses Close and A5 for these, the same names the other forms are moving to, so I rename them here. I keep the close/OK logic and the print order exactly as they are. The procedure call still runs before printing and its errors still do not stop the print.

UserPaperSize may exist in more than one imported namespace, since SOLRIFEN.UI.Common.TDS.Global is still imported. So I add an alias that points at SOLRIFEN.UI.Common.UserPaperSize rather than relying on a qualified name each time. I also drop the usings for BasicInformation, UIBase and HandleAttachment, which the file probably no longer needs, but the build has to confirm that. A test should check that closing without printing gives Cancel and closing after printing gives OK, and that the bill comes out on A5.